The Tài Xỉu mini panel still runs on the old client context and the old numeric server command codes. The rest of the client is moving to a new session layer, with its own context singleton and named event ids, so the panel no longer matches it. Joining and leaving the room, top-player and log requests, help, koin transfers and the round events (shaking, betting, result, broadcasts) all need to work through the new layer. Players should see the same mini game behaviour as before, and the panel should not be left depending on the retired context.

Today the panel reaches everything through RallatorContext.GetInstance(). It joins the mini room when it opens and leaves in OnDestroy. It sends the top-koin, player-log and help requests through that context's session. It reads the main balance and username/screenname from the context. It shows toasts and confirm boxes on mCurrentScence. Its event handler switches on kEvent.eventId and compares it against NCMD.TAIXIU_MINI_* command codes. Most cases cast dataObject to CommonString, CommonVectorValue or GambPlayerResult and update the panel.

The client now has a new scene base that queues socket events and dispatches them on the main thread. It also has a new socket session that frames requests by service id from BemConstants. Scenes such as GameBaucua already get username and session from BemContext. If the panel stays on RallatorContext, it may talk to a session that no longer connects. Its NCMD cases would also stop matching once events arrive with the new ids, and the panel would silently do nothing.

I want a plain one-for-one swap. Every RallatorContext.GetInstance() becomes BemContext.GetInstance(), with the same members: session, balance, username, screenname and mCurrentScence. Every NCMD case becomes the matching BemConstants event. I'm not adding a compatibility shim that translates old codes into new ones. The other scenes are switching directly, and a second mapping layer would be one more place for the ids to drift apart. The case bodies keep their casts and their logic. The setup comment about pairing join with leave still holds, because both calls move together.

The mapping needs care, because the new names describe meaning rather than mirror the old ones. USER_GUIDE becomes the help event and PLAYER_RETURN becomes top-koin received. PLAYER_RETURN_LOG becomes the player log, and PLAYER_RETURN_FIRST_INFO becomes the state update. SHAKING and DAT_CUA become the start-shaking and dat-cua-request events, and RESULT becomes the result event. RECONECT_RESULT becomes the log received event. CASHIN_OUT_COPPER becomes the koin-transfer-done event, and BROAD_CAST_BET becomes dat-cua-done. USER_LOG_ORDERR becomes the phiên detail event, and BROAD_CAST_MONEY_IN_BOWL becomes list-player-bet, which the panel still ignores. Two new ids that collide would be a compile error in the switch. A wrong pairing would not be, so each one needs checking against how the new session names its events.

The new session probably delivers the same payload types for these events, but that still needs a look. If, say, the transfer-done event no longer carries the tài xỉu balance and then the main balance in lstIntValue, reading lstCommon[1] would throw or set a wrong balance. The same holds for the log and state casts. The session methods TaixiuMiniJoin, TaiXiuMiniLeave, TaiXiuMiniGetTopKoinPlayer, TaiXiuMiniGetPlayerLog and RequestHelp("taixiusv") must exist on the new session with these exact names, casing included. PanelTxMiniTransferKoin and the help and log panels are untouched here, but anything else that reads RallatorContext alongside this panel needs the same switch.

A test should open the panel and confirm the join goes out, then destroy it and confirm the leave goes out. It should feed each new event id with a representative payload and check that the right branch runs. Shaking should hide both bet boxes, dat-cua should reset mOpenBowl, and a transfer should update both balances and show the deposit or withdrawal toast. A withdrawal with a zero tài xỉu balance should still show the "no koin" toast.